Copying the CS 1.6 game data (valve and cstrike, without cl_dlls and dlls) and the payload files into the game folder queries each file's size separately, first to build the total and then again after each copy. With thousands of small files this adds needless file-system work and makes the install step slower. Size and progress information should come from the file listing itself. Which files get copied, their relative paths and the progress reporting must stay exactly as they are.

Right now CopyFromFolder lists paths with Directory.GetFiles and then creates a new FileInfo per file twice: once to sum Total and once to add to Done after the copy. The payload copy in the other routine does the same. I want to enumerate with DirectoryInfo.GetFiles instead, so each FileInfo already carries Length from enumeration, and copy with FileInfo.CopyTo. That drops the repeated lookups, and Total and Done then use the same length value. The catch is that FullName is absolute, while the old code cut the relative part using the length of `from` as the caller passed it. So root has to be computed from Path.GetFullPath(from), still trimmed of trailing separators, or a relative or oddly written source path would produce broken relative names. The payload routine still uses Payload.Dir's raw length against FullName, so that probably needs a look to make sure Payload.Dir is always absolute.

I also want to make the cl_dlls/dlls filter clearer. Reversing the split path and skipping the file name becomes splitting Path.GetDirectoryName of the relative path, which means the same thing: only directory parts are checked, case-insensitively. A test should copy a tree with nested dlls and cl_dlls folders and files named like those folders. It should check that the relative destination paths are right when `from` is relative or ends in a separator, and that Total equals the final Done.